A request whose Authorization header starts with "Basic " but carries text that is not valid base64 should be refused with 401 Unauthorized, just like a wrong password. The devices endpoint should answer with nothing for such a request rather than fail. Malformed credentials from a client should never disturb the server's normal handling.

The Basic authentication check strips the "Basic " prefix, decodes the rest with Convert.FromBase64String, splits on the first colon, and takes split[0] and split[1], all before its try block. Only the call to Validate sits inside the try, whose catch handles the exception. So a header like "Basic not base64" makes FromBase64String throw outside that catch. A decoded value without a colon would also fail on split[1]. In both cases the request probably does not end in the ordinary refusal. The simplest fix is to move the whole decode-and-split sequence inside the existing try, so every malformed credential takes the same path as a failed Validate. Special-casing each bad input would duplicate that path.

In the tests I want to pin this down at two levels. Over HTTP, a WebClient sending "Basic not base64" to /devices must get 401, matching the case with no header. Directly, GetRequestReceived with that header must return an empty answer, matching the "user:wrong" case beside it.